Two local variables in the PDF summary renderer are misspelled: `countDocuemntsValue` and `countDocuemntsAfterDateDueValue` should read "Documents". They hold the document count per currency group and the count of documents past their due date. The typos make the code harder to read and search. Correct the spelling. Rendered output must stay exactly the same, because these are purely internal names.

In the third-column sections of the summary drawing code there are two locals with the same typo. The first holds `groupByCurrency.Count.ToString()` and the second holds `allDocumentsAfterDueDate.Count.ToString()`. Each one is used in three places: its declaration, the `BasicPdfRenderer.MeasureStringIfNotNullOrWhiteSpace` call that sets `StringLayout.Height`, and the `PdfPage.Graphics.DrawStringIfNotNullOrWhiteSpace` call. Both are method-local `var` declarations. That means no other file can refer to them, and the rename stays inside these two blocks.

I'll rename each variable and its two uses to `countDocumentsValue` and `countDocumentsAfterDateDueValue`. I considered a broader cleanup too. For example, "AfterDateDue" could arguably become "AfterDueDate" to match `allDocumentsAfterDueDate`, but that's a naming preference rather than a spelling fix, so I'm keeping the change to the misspelling only. Before settling the new names, I still need to check the rest of the method for existing locals called `countDocumentsValue` or `countDocumentsAfterDateDueValue`. If either exists, the rename would cause a compile error. It's also worth searching the file for other instances of the same typo that should be fixed in the same pass.

Behaviour shouldn't change at all. The same strings get measured and drawn with the same `StringAppearance` and `StringLayout`, and the column setup calls around them stay put. Successful compilation is the main check. If there are existing snapshot or golden-file tests for this PDF, they should pass unchanged, which confirms the counts still appear in the third column. No new test is needed for a rename.